Both player movement scripts hold their Rigidbody2D in a field with a crude joke name, `rigidbooty`. It looks unprofessional to anyone reading the code and tells nothing about what the field is for. Give it a plain, descriptive name in both scripts, with no change in how the players move or jump.

In Umbramovimento the Rigidbody2D is kept in a private field named `rigidbooty`. Start assigns it from GetComponent, and in Update it receives an upward AddForce scaled by `high` when RightShift is pressed and `isJumping` is false. MavimientoBehaviour does the same with the Space key. The only trouble is the name. I'm choosing `body` because it is short and says what the field holds. I'm not using `rb`, which is cryptic, or `rigidbody`, which is easy to confuse with the old obsolete Component property of that name.

The field is private and not serialized, so renaming it loses no data set in the Inspector. I still need to search both scripts for any other uses of the field that I haven't reviewed, so nothing is left pointing at the old name. Both scripts get the same rename so they stay consistent. Behaviour is unchanged. A quick play check is enough: jump still fires on Space for one player and on RightShift for the other.